Every test class builds its own list of commands to start a guest's new game in the host. The lists already disagree: some pick an origin sect and some leave it at the default. Tests should share one way to start a new game. It should take the mode and the origin sect, so the copies cannot drift further apart.

Today BattleTest, ScreensTest, ManagersTest, SaveTest and WorldTest each spell out the same sequence. It is step, guestLogin, selectMode, then naming the sect 青云门 and beginGame 101, and each test adds its own commands at the end. Only BattleTest calls Welcome.dropDownChange to choose an origin. Only SaveTest varies the mode. A fix to login or welcome would have to be made five times. I'll put one static helper on HostSession, since every test already uses that class. It takes the mode and origin, both defaulting to 0, plus extra commands as params, and appends them with Concat. That file needs System.Linq for this.

The helper always sends dropDownChange, even with origin 0. The other tests now send it too. That is probably harmless if 0 is the dropdown's default, but I still need to check it. The tests keep their own additions. BattleTest still opens view 1, SaveTest still adds a trailing step, and WorldTest still shows the World panel. The existing tests, with their assertions unchanged, pin down that the shared sequence still reaches the same game state.